Two bugs in the HTML template code path rendering are corrupting output. First, date-looking strings in the template JSON come back reformatted instead of as written. Second, when one code path's annotation (the translated text plus the "(path)" suffix) contains another, shorter path, that text gets replaced again, producing nested, garbled labels. Each path should be annotated exactly once, and JSON values should stay verbatim.

Right now the incoming JSON goes through JObject.Parse, which uses Json.NET's default date handling. Any string value that looks like a date becomes a DateTime token, so reading it back as a string gives a reformatted value instead of the original text. I'll deserialize to JObject with DateParseHandling.None so every string value stays a plain string. TemplateVersion and the other fields should still read the same way, but I want to check that nothing downstream expects a real date token.

The second bug is in the path loop. It walks uniqueList longest first and does newHtml.Replace(path, replacement) directly. That ordering stops "/A/B" from splitting "/A/B/C" in the source. It does not stop a later, shorter path from matching inside a replacement already inserted, for example the "(/A/B/C)" in a small tag. Reordering can't fix that, so I'll swap each path for an indexed placeholder wrapped in \u0001, collect the replacements in a list, and expand the placeholders only after the loop. That works only if real HTML never contains \u0001 and no path text can match a placeholder; a control character that fits both is a reasonable bet. If translation throws, no placeholder is created and the path stays as it is. A test should cover a nested pair like "/A/B/C" and "/A/B" with one clean label each, plus a date-shaped string coming back unchanged.